UICustomPaint, the paint shop panel, still imports Boo.Lang.Runtime. Its purchase check compares strings through RuntimeServices, and the file is hard to read: hex literals like 0x1, casts through object and Component on every access, and locals named array, num, num2, gameObject and obj. The same cleanup is under way across the other UI scripts. I want this file to compile without the Boo runtime and to read as ordinary Unity C#, with clear names, plain decimal literals and direct member access. Shop layout, highlighting, purchasing, unlocking and texture display must behave exactly as they do now.

Right now itemClick splits the command on "_" into array. It parses array[1] over and over as the item index and moves the select highlight to that item. It compares array[0] with "BUY" through RuntimeServices.EqualityOperator, pays with Player.buyItemByGold, adds the article to Player.bArticle, hides the lock and calls showTexture. createShop works out an item width and a gap, instantiates itemPrefab for each entry, places it and fills it in. Inside the loop it also sizes the parent and either widens this RectTransform or disables the ScrollRect two levels up. All of this goes through casts like (RectTransform)(object)(...) and ((Component)this).

The only real dependency on Boo.Lang.Runtime is that string comparison. Both operands are strings, and args[0] comes from Split, so it is never null. The C# == operator on two strings compares their values, so it is the natural replacement, and I don't need a helper or string.Equals. Once that call is gone the using directive can go. The other UI scripts drop the same import and swap EqualityOperator and op_Addition for plain operators, so this keeps the files consistent.

The casts through object and Component add nothing. GetComponent(typeof(...)) returns a Component, which casts straight to RectTransform, Text, Image, ItemButton or ScrollRect. UICustomPaint is a MonoBehaviour, so GetComponent, transform and gameObject can be called without the ((Component)this) prefix. Debug.Log takes object, so the explicit box on selectNow can go too. ScrollRect.enabled is reachable without the cast to Behaviour. Hex literals like 0x0, 0x1 and new string[0x1] become 0, 1 and new string[1]. None of this changes what runs.

One rename in createShop needs care. The loop local is currently called gameObject, and the code reaches this object's own gameObject through ((Component)this).gameObject. If I drop that prefix while the local keeps its name, the bare gameObject would resolve to the freshly instantiated item. The parent sizeDelta, the anchoredPosition change and the ScrollRect lookup would then act on the wrong object. So the local must become item before I simplify those lines, and every later bare gameObject then means the panel itself. I'll rename the others at the same time: array to args, num to itemWidth, num2 to gap, obj to rect. The names then match the comments about width, gap and viewport.

I'm keeping the behaviour as it is apart from the cleanup: the order of calls in itemClick, including the checkBArticle branch that follows a purchase and the Player.buyItemByCash(0) call. The same goes for the per-iteration sizing inside the loop and the layout constants 65, 0.95, 110, 55, 74, 45 and 86.16. Changing any of those is a separate question and doesn't belong in a readability pass. I still need to check that nothing else in the project relies on this file's Boo import, and that ItemButton and Player keep the members used here.

A test should confirm nothing changed. With a 520-wide panel and 100-wide items, the gap comes out at 4 and items land at x = 65, 168, 271. With more items than visibleItemInRaw, this RectTransform gets width 110 per item. Otherwise the ScrollRect is disabled. The resizing must hit the panel, not the last instantiated item, which is the check that guards the rename. For itemClick, "BUY_2" with enough gold should add item 2's article, hide its lock and select it. A non-BUY command on an owned item should only show its texture and move the highlight. The file should build with Boo.Lang.Runtime absent.